The names for kinds of table are inconsistent across our tools. The quarantine sweep checks for a "Base" table, while the drop, reindex and restore utilities use upper-case TABLE and VIEW. We want one consistent spelling everywhere, with the sweep still selecting only real tables that have a quarantine column.

The sweep builds its own `_Schema` from `Schema`. It keeps an `InfoTable` only when `Champs.ReturnPos(Balai.Quarantaine)` is not -1 and `TypeTable` is `TypeTable.Base`. The main loop repeats the same test before it builds its `where` selection criterion. The other utilities compare against `TypeTable.TABLE` and `TypeTable.VIEW`, so the enumeration is spelled two different ways. I am moving everything to `Table` and `View`. In this file that means replacing `Base` with `Table` in both conditions.

I could keep `Base` as an alias in the enumeration. I'd rather not, because two names for one value is exactly the confusion I want to remove. I need to check that `Base` really means the same kind as the plain-table value, so the filter keeps the same tables.

The critmod/modele reordering is untouched. Every other use of the old member names also has to move, including files I haven't opened yet, or the build breaks.

A test should check that the sweep still includes real tables with a quarantine column. It should also check that the sweep excludes views and tables without that column.